The chart code has stopped compiling because the Y-axis coordinate type enum now uses different member names. The candle context menu's coordinate-type submenu has to point at the current members so that it builds again and still offers the normal, percentage and logarithmic choices.

AddCoordinateTypeItems builds three submenu entries labelled "普通坐标", "百分比坐标" and "对数坐标". It passes YAxisCoordinateType.Normal, YAxisCoordinateType.Percentage and YAxisCoordinateType.Logarithmic to AddCoordinateTypeItem. The enum's members have been renamed, and Normal and Percentage no longer resolve. The other call sites are moving the same way. The axis settings combo uses Ordinary and Percent for the kline choices. The trend controls use Percent and Ordinary where they used Percentage and Price, and use LimitUpDown and Full where they used LimitUpCoord and FullCoord.

So the normal entry becomes Ordinary and the percentage entry becomes Percent. Logarithmic stays as it is, because the settings content still uses that name. The labels stay unchanged. I'm not adding any aliases, because every caller should use one name for each member. A test should pin down that each menu item selects the intended member. In particular, "普通坐标" should select Ordinary and "百分比坐标" should select Percent, and both should match what the settings combo offers.